The CivDataGrid initialization code holds throwaway temporaries, such as a local named press that is only copied straight into an array element. These make the code harder to read. Simplify them to direct assignments while keeping behavior identical, including the ref-local write into Entries.

Right now the initializer allocates Entries with a length from ResourceAccess.GetInt(155). It takes a ref local to the element at ResourceAccess.GetInt(1), reads ResourceAccess.GetInt(192) into a local int called press, and then assigns that to reference.press. The local adds nothing. Assigning the GetInt(192) result straight through the ref local is equivalent. The order of the resource lookups stays the same: the index lookup happens when the ref is taken, and the value lookup happens afterwards. The write still lands in the array element and not in a copy, because reference stays a ref local.

I keep the ref local instead of indexing Entries again. The comment explains why it exists, and the next statement already indexes directly for ElapsedTime. I adjust that comment from "next lines" to "next line". The same cleanup of single-use temporaries applies elsewhere in CivDataGrid: the logging concatenations, statusText, and GetMotorSpeedText. A test should check that the Entries element at index GetInt(1) still gets press equal to GetInt(192) and the expected ElapsedTime.